Several forms still carry explicit casts that do nothing: one when a child form sets its MDI parent, and others when a form takes its window icon from the shared icon list in FMain. They add clutter and analyzer noise. The assignments should read plainly while behaving exactly as before.

In the constructor, the form stores `fNewForm` in `fForm` and then assigns `MdiParent = (Form)fNewForm`. During setup it also assigns `Icon = (Icon)FMain.imageListIcons[2]`. Both casts look like leftovers. `fNewForm` is probably already declared as a `Form` or a subclass of it. `FMain.imageListIcons` is probably typed so that indexing it yields an `Icon`. If so, the casts are no-ops that only hide the real types and make readers wonder whether a conversion happens.

I drop the casts rather than suppress the warning. Before that, I need to confirm the declared types of `fNewForm` and `imageListIcons`. If either is still `object`-typed, removing the cast breaks the build instead of tidying it. The same pattern appears in the other forms that read indices 1 and 3 of `imageListIcons`, so I clean those up at the same time.

Runtime behaviour should not change. A clean build is the main check. A smoke test should confirm that each form still opens as an MDI child and shows its expected icon.